The click handler that picks the index root folder is harder to read than it needs to be, because everything sits inside an extra nested block. I'd like it flattened into straight-line code, while keeping what the user sees the same: the same dialog options, the same starting path, and the same handling when a folder is chosen.

Right now SelectDiskRootFolderButton_Click creates the FolderBrowserDialog in a using block. Inside it, the handler enables ShowNewFolderButton, seeds SelectedPath from SelectedScanFolder.FullName, and shows the dialog. When the result is OK and the path is not empty, it sets SelectedScanFolder to a new DirectoryInfo, logs the choice through Log.Info and enables StartIndexingButton. I plan to declare the dialog as a plain local and lift that body out one level, so the logic reads top to bottom with only the if block.

Dropping the using has a cost. The dialog is no longer disposed when the handler ends. I need to check whether that matters for this component, or whether an explicit Dispose call or a try/finally is worth keeping. The existing comment still holds: a null SelectedScanFolder throws when FullName is read. That behaviour is unchanged here and should be tracked separately. A test should confirm three things. Choosing OK with a non-empty path updates SelectedScanFolder, logs the message and enables StartIndexingButton. Cancelling leaves all three untouched.